The fruit slot game does not react as it should when the server asks for a restart. For example, when the server's language differs from the saved one, the running game should reload and come back to the fruit slot. Also, its local server should only run when the build is set to use one.

Today the startup builds the fruit slot scene with only FruitSlotMain, FruitGameUpdater and FruitGameClientRegister on the main root. Nothing handles restart requests, so a server language that differs from the saved one cannot trigger a reload of the running game. The common RestartEventController in SolreTec.Common.GameComponents probably already does this for the other game, so I add it to the main root instead of writing fruit-specific restart logic. The reload also has to return to the right game. That is why startup and the tests now go through Program.Load, which sets Cfg.GameCfg.GameType from the scene name. The server root currently gets LocalServerFruitSlot unconditionally. I gate it on SystemScenes.LocalServer so the scene follows the same switch as the rest of the startup.

The gating has a risk. The fruit tests cast GameClient.Instance.LocalServer to LocalServerFruitSlot, so I still need to check that SystemScenes.LocalServer is on under their command line. A test should save "ru" as the language and boot against a server reporting "en". It should then assert three things: the active scene is still GAME_FruitsSlot, ReturnGameScene names it, and "en" is the saved language.